Several menu tests compare UI label text against fixed strings such as "Pilot Select Locked", "Sergeant", "Loading Text Final" or "Gallery No Gold 1000". These strings only match under one particular localization setup, so the tests break whenever real translations are loaded, the active language changes, or a translation is edited. The tests should check that each label shows the localized text for the right key, with any placeholder filled in where one applies, rather than one fixed rendering. They should then keep passing under any language and keep catching a label that points at the wrong key.

Right now the tests in MenuTests read a label through Text(play, name), which returns the UILabel's text, and compare it to literal English-looking strings. Those literals look like keys turned into words ("Archives Enemy2 Name", "Mission No Mission"), so they probably match only when localization gives back a placeholder form of the key, not a real translation. That ties the tests to one state of the localization data, and any edit to the translation files makes them fail even when the game works.

I want the expected value to come from the same source the UI uses. A small helper L(key) that returns Localization.instance.Get(key) lets each assertion name the key the label should show, like PilotSelectLocked, LoadingTextFinal, RankSergeant, ArchivesUSPlaneName, ArchivesEnemy2Name and MissionNoMission. The test then checks that the right key reached the right label, which is what it should be checking, whatever the language. I could have edited the literals to match the current translations, but they would go stale on the next edit. Checking only that the text is non-empty would be too loose, because it would miss a wrong key.

The gallery dialog is the tricky one. Its expected text carried the price "1000" inside it, so the localized string probably holds a "[xxx]" placeholder that the game fills in. The expected value should be L("GalleryNoGold") with "[xxx]" replaced by "1000". I still need to confirm that the game does the same substitution with that exact token. If it builds the string another way, say by appending, the test would wrongly fail. The NotEqual check on Mission1Title also has to use L("MissionNoMission"), or it would pass for the wrong reason once the literal no longer matches anything. Numeric labels such as RecordsKills "42" and LabelGold "1000" do not come from localization, so they stay as literals.

One risk is that Localization.instance might not be set up before the tests start. L is only called after AtMainMenu has run and a language has been chosen, so the instance is probably ready by then, but I should check that. I also need to check that Get gives back something recognisable for a missing key. Otherwise a typo in the key name could produce a match that means nothing. If a missing key gives back the key itself or an empty string, a typo fails loudly as long as the UI uses a different key, which is fine.

No other file needs to change; only the expected values in the tests move. The tests should still pin down that each label shows the localized text for its intended key. For the gallery dialog they should pin down that the price is filled into the placeholder. The mission titles should show that an empty slot gets the no-mission text while a filled slot does not.